In the level editor, placing a rotator throws a null reference exception whenever one of its enabled sides (top, right, bottom or left) has no wall joint next to it. The joint lookup casts outward from the rotator, and when the cast hits nothing it dereferences a missing collider. The exception aborts the placement partway, so the rotator itself is never spawned. Placing a rotator with any side combination should work. Sides that have no joint should be skipped quietly, and the rotator and any walls that do have joints should still be created.

In this panel, each of the four wall flags (hasTopWall, hasRightWall, hasBottomWall, hasLeftWall) sets a direction vector and calls GetJoint. The result is used at once. Its Id goes into a new RotatorWallData, it is assigned to levelCreationManager.CurrentWall, and SpawnRotatorWall is called. After all four blocks, SpawnRotator(rotator) runs. GetJoint does a physics cast using the tile size and the Blockable layer mask, then reads hit.collider.tag. The existing comment already admits the flaw: when nothing is hit, hit.collider is null and this throws. So an empty side crashes inside GetJoint, before the caller ever looks at the result.

The fix has two layers. First, GetJoint has to honour the contract its final return null implies. I'll check hit.collider for null before reading its tag, and update the comment to match. Once that is done, a collider that isn't tagged Joint and a cast that hits nothing both return null. Second, every caller must stop assuming a joint exists. Otherwise the null moves to wallJoint.Id and the method still stops before SpawnRotator. I'll wrap the body of each of the four blocks in a wallJoint != null check. I could fold the four near-identical blocks into a loop over directions, but I'm keeping this change to the crash and leaving that refactor for later. Changing GetJoint to return a sentinel or to throw a more specific exception would push the same handling onto every caller, so I'm not doing either.

On edge cases, a missing joint now means that side gets no RotatorWallData at all. The rotator then spawns with fewer walls than its flags ask for, and nothing tells the user. That seems better than a crash, but a warning may be worth adding later. CurrentWall is only set when a joint is found. If the four sides yield no joints, CurrentWall keeps whatever value it had before this method ran. Whether SpawnRotator or later code reads CurrentWall and could pick up that earlier value still needs a look. Other callers of GetJoint, if any, already had to handle null, because the method could return it for colliders that aren't joints.

A test should place a rotator with all four flags set where no side has a joint, and check that no exception is thrown and that SpawnRotator still runs. A second case should have joints on only some sides and check that SpawnRotatorWall is called once for each side that has a joint, with the matching Id. The test should also call GetJoint directly toward empty space and assert it returns null.